The "Rimuovi" filter button in the mail list does not reliably bring back the whole folder once an operator filter is on. Pressing it should clear every kind of filter (lead, account, operator) and show all the folder's mails again. Otherwise users stay stuck on a narrowed list.

The filter test applies lead, account and operator filters in turn. After the operator filter "luigi", the list shows only o1 and lbEmailFiltro reads "luigi - Luigi Verdi". The removal path, cmdRimuoviFiltro_Click, probably resets only some of the filter state. The operator filter is likely held apart from the lead and account codes and survives the reset. I'll make the removal clear every filter the control keeps and then reload the list, rather than add a separate reset for each filter type. That way a new filter kind can't be forgotten again.

The test should call cmdRimuoviFiltro_Click right after the operator filter and expect all six rows: l1, l2, l3, c1, c2 and o1. The unknown-code checks that follow keep their error messages ("Lead inesistente", "Conto inesistente", "Operatore inesistente"). Since a failed code leaves the list as it was, the final check now expects the full folder, not just o1. That also shows an invalid code doesn't quietly bring back a stale filter.